Type-name resolution has two problems. When a type name contains an opening tag without its matching closing expression, the tag-replacement loop crashes instead of leaving the rest of the name alone. Also, the two-argument GetType should take the type name first and the assembly name second, in the same order as a "Type, Assembly" string.

In the tag-replacement loop, once oldTag is found I search for expressionToReplace after it. If there is none, foundEnd is -1. The length passed to Substring, (foundEnd - foundIndex) + expressionToReplace.Length, is then wrong and probably negative, so Substring throws. An unclosed tag should just stop the replacement for that pair. Breaking out of the while loop when foundEnd is -1 does that and leaves the text untouched. I prefer this to throwing a clearer error, because a partially tagged name can still resolve.

The one-argument GetType splits fullTypeName on the first comma. namePieces[0] is the type and namePieces[1] is the assembly. Today the two-argument overload is declared as (assemblyName, typeName), so that caller has to pass the pieces in reverse. I am reordering the signature to (typeName, assemblyName) and updating that call, so its behaviour does not change. The call to m_Binder.BindToType(assemblyName, typeName) stays in binder order. Every other caller of the two-argument overload still needs a look, because with the new order their arguments mean the other thing. The param doc comments should be reordered to match.

Tests should cover three cases. A name with an unclosed tag must not throw. "Type, Assembly" must still resolve through the one-argument path. The two-argument call must take the type first.